When particles spawn, their render size is never set from the size they are born with. It keeps a stale or default value, so new particles can draw at the wrong size until a later update fixes it. Every emitter should give a freshly spawned particle a render size that matches its initial SizeX/SizeY from its first frame.

In this emitter's spawn routine, SizeX and SizeY are computed from the first keyframe's Size. That value is blended with the emitter context size through SizeInheritance, and then SizeVariance is applied with a random factor in [-1, 1]. Nothing sets RenderSizeX or RenderSizeY, so the render size probably holds whatever the particle slot held before, or zero, until some later step updates it. The cleanest fix is to copy the finished SizeX and SizeY into RenderSizeX and RenderSizeY right after each one is computed. That way the first drawn frame matches the initial size.

The same pattern exists in many other emitter spawn routines, and each needs the same assignment. One of them differs: when its flags select SizeX-only sizing, it has to use SizeX for both render dimensions. A test should spawn a particle with variance and inheritance and check that its render size equals its logical size before any update runs.